GameConfig still writes its first-run defaults for language and login type using the old language and world-login enums, which the rest of the client has moved away from. These defaults should come from the shared Enums and Config definitions so the project builds on one set of types, without changing the stored values.

When GC_langType is missing, GameConfig stores Model.GameData.vo.LangType.ETLT_Japanese if the system language is Korean, otherwise ETLT_English. When GC_LoginType is missing, it stores EWorldLoginType.EWL_T_Normal. Elsewhere, code has dropped the firstPriority and Model.GameData.enums usings in favour of plain Enums and Config. VUILeft already casts GameConfig's LType to Enums.LanguageType to build the help URL, so the language default should come from that same enum. The login default should be Config.LoginType.LOGINTYPE_NONE, which is 0, the value meaning "no Facebook or Google Play login". I keep the branch on SystemLanguage.Korean exactly as it is; whether that pairing is right is a separate question.

These are PlayerPrefs integers, so what matters is the number written, not the enum name. I still need to confirm that Enums.LanguageType.Japanese and English have the same numbers as the ETLT_ values. I also need to confirm EWL_T_Normal was 0. Otherwise, fresh installs would get different defaults from existing ones. Players who already have these keys are unaffected, because the defaults are only written when a key is missing. A test should clear PlayerPrefs, run the default initialisation, and check that GC_LoginType is 0 and GC_langType is the English value on a non-Korean system.